The path note class works, but its drag grading and path-building code is hard to read. Local variables have names like `p`, `vector`, `loc`, `dis`, `userGrade2` and `userGrade3`, so a reader has to trace each one to learn what it holds: the average drag error, the distance to the path's end, or the grade at move time versus release time. There are also casts that change nothing. I want this code to read clearly so later changes to the grading are less likely to go wrong. Gameplay, grading and visuals must stay exactly as they are.

Today the star animation computes the next star position into a local called `vector` and assigns it straight back to `starSprite.transform.localPosition`. The path-building loop instantiates each segment into `p`, fetches its `GameScenePathNotePart`, stores it in `pathParts[current]`, and places and rotates it under the parent before reparenting it to the note. The touch handler declares `loc`, `dis`, `userGrade2` and `userGrade3`. In the Moved/Stationary branch, `dis` holds the distance from `GetPosition()` to the last interpolated point and `userGrade2` is that distance's grade. The Ended branch does the same into `userGrade3`. In both places, `loc` is `totalDragTestError / totalDragTestCount`, which is divided by 4 before being graded.

None of this is wrong. The problem is that the names hide the meaning. `loc` is an average error, not a location. `dis` is always the end-point distance. The two numbered grades differ only in which touch phase produced them. I'll rename them to describe what they hold: `newPosition`, `partObject`, `averageError`, `endDistance`, `moveEndGrade` and `releaseEndGrade`. The existing comments already explain that the end-point grade gates completion and that the average error is graded more leniently, and the new names match that wording.

I considered splitting the duplicated end-distance and average-error logic between the Moved and Ended branches into a shared helper. I'm leaving that for now. The two branches have different guards (`didCheckDragResult` versus `touchInTime && !didCheckDragResult`) and different fallbacks, so merging them risks a behavior change. I want this pass to be provably behavior-neutral. I'm also keeping one shared declaration of `averageError` and `endDistance` at the top of the switch, as the current code does with `loc` and `dis`, rather than scoping them per case. That keeps the structure identical.

Two casts look redundant. In the spline sampling loop, `(double)i / (double)(positionNumber - 1)` gives the same result without the second cast, because a double divided by an int promotes to double. The `(float)` on `model.standbyDuration` before dividing by `2f` is redundant if `standbyDuration` is an int or a float, because the division by a float literal already yields a float. I still need to check its declared type. If it were a double, dropping the cast would stop compilation, so I'll confirm that before removing it. The `(float) counter` cast in the `Mathf.Lerp` call stays untouched.

Edge cases are minimal because nothing semantic moves. The sample count still divides by `positionNumber - 1`, so a single-sample path behaves as before. The `A`, `B` and `C` bookkeeping and the distance threshold of 2 between parts are untouched. The order of `OnBeforeDestroy` and `FireOnNotePressedEvent` is unchanged. All the renamed identifiers are method locals, so no other file references them and nothing else needs to change.

For verification, the point is that outcomes are identical. A test, or at least a manual run, should pin down that a drag ending within a non-miss distance of the last point reports exactly once and uses the average error divided by 4. It should also pin down that a release before that point grades the same way or misses. Path parts should spawn at the same midpoints and rotations, and the star spin and standby shrink should look the same. If grading tests exist, they should pass unchanged.